The MemoryPack formatter overrides for ListGetValueCameraPosePtr, and the ForMemoryPack wrapper class around it, do not match the Deserialize signature their base MemoryPackFormatter now declares. The value parameter lacks the `scoped` modifier that the base method carries. C# therefore rejects these overrides, and the project will not build until every formatter in the gameplay action set agrees on the same signature.

The current code has three Deserialize methods, and each takes its value as a plain `ref` after a `ref MemoryPackReader`. The static Deserialize sits on Beyond_Gameplay_Actions_ListGetValueCameraPosePtrForMemoryPack. The override on the nested Beyond_Gameplay_Actions_ListGetValueCameraPosePtrFormatter handles Beyond.Gameplay.Actions.ListGetValueCameraPosePtr. The override on the private sealed wrapper formatter handles the ForMemoryPack type. The sibling formatters for ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric are moving to `scoped ref`. That means the abstract MemoryPackFormatter<T>.Deserialize probably declares `scoped ref T value`. An override has to match the scoped-ness of its base, so these plain-ref overrides no longer compile. I could try dropping `scoped` from the base instead, but that would mean touching the library contract and every other formatter. Matching the base locally is the smaller, consistent fix.

The static Deserialize is not an override. I still give it `scoped ref` so it lines up with the formatter that probably forwards to it, and so a caller passing a scoped reference is not refused. The method bodies stay empty, so runtime behaviour does not change. The reader parameter stays a plain `ref`. Other generated formatter files that are not in this set probably need the same edit, and a full build will reveal them. A test needs little more than a successful compile of the whole assembly, plus a round-trip that confirms deserializing these types still works as before.